The selector wheel's per-frame update in TopFloorMagicObjectSelector keeps its central value in a local named `v3`. That value is the wheel's spin velocity: it comes from the drag, or from the stored velocity after release. It then drives the index, the pivot rotation, the spin clicks and the spin loop volume and pitch. The name says nothing of that, and the code is hard to follow. The same kind of vague local name turns up in other top-floor scripts. I want clear, descriptive names so the code reads on its own, with no change in behaviour.

In SelectingTick one local Vector3 does most of the work. While a touch is held, it is the screen-space drag delta times rotationSensibility. Its x and y are then swapped, with x negated, so a horizontal drag becomes spin around the vertical axis. Its x sign sets _idleRotationDirectionSign, and it is lerped into _velocity and stored in _currentVelocity. With no touch, it is reloaded from _currentVelocity. After that, x and z are zeroed. From there on only its y component matters: it advances _index, feeds graphicsPivot.Rotate in world space, drains _spinTimer for the click notes, sets the direction of the _notePitch step, and above a magnitude of 5 sets the loop's volume and pitch through t = |y| / 200.

The trouble is the name. `v3` only says the value is a Vector3, which the type already says. Anyone reading the index, rotation or audio code has to trace back up the method to learn that this is the wheel's angular velocity for the frame. The comments already have to explain it ("Screen movement becomes rotation", "has only a y component here"). A name like rotationVelocity says at every use what the value is and what units it works in. It also reads well beside the _velocity and _currentVelocity fields it is mixed with.

I keep the value a Vector3 and only rename it. It is tempting to collapse it to a float spin speed, since only y survives the masking. But before the masking, the swapped x is read for _idleRotationDirectionSign, and the whole vector is lerped into _velocity and assigned to _currentVelocity. The vector is also passed straight to Rotate. Turning it into a float would change those paths and risk a change in behaviour, and the task is only about readability. I also leave the odd-looking parts alone, such as `Time.deltaTime * 1` and the masking order. Cleaning them up is outside the scope of this change.

Every use of the name has to change together: the declaration, the swap through temp, the sign and lerp lines, the fallback assignment from _currentVelocity, both masking lines, the index step, Rotate, the spin timer, the note pitch step, and the two magnitude checks for the clicks and the loop. The comment above Rotate names the variable directly, so it has to follow the rename. The longer name pushes that comment past a comfortable width, so I rewrap it over two lines. No new identifier may shadow a field. The obvious risk is _velocity, and rotationVelocity does not clash with it or with _currentVelocity.

The same pass covers similar vague locals in sibling top-floor scripts, for example `val` in TopFloorMonsterHead. Each of those is just as mechanical, except where a variable is only a copy of a field. There I inline it rather than rename it. The point is that every script ends up with names that describe the value, while the arithmetic stays the same.

Because this is a pure rename, a test should confirm that nothing observable changes. For the same touch inputs and frame times, _index, the pivot rotation, _idleRotationDirectionSign, _velocity and _currentVelocity should end up the same. The click timing and _notePitch steps should also match, as should the spin loop volume and pitch. If the code compiles and the wheel feels the same in play, both forward and backward and on drift after release, the rename is done.